The pet window's hatch tab has no test coverage. On that tab, Fox Souls plus silver combine into a Fox Egg, and a Fox Egg plus silver and an Essence hatches the Ember Fox. Nothing checks that the tab lists the right items, shows the right costs, refuses when silver runs short, sends the exchange requests, or reports the hatched pet. I want a test that drives the whole flow, from the soul list to the "You got Ember Fox." message. It should leave silver as it found it, so other tests are not affected.

The pet tests already cover the mount and pet list, the fight, the level that opens pets, and capture, but none of them opens the hatch tab. Two things probably get in the way of writing one today. The pocket-studio enum values PET_VALUE_COALESCE_EGG and PET_VALUE_COALESCE_PET are plain sequential members after MOUNTS_CARD, so the view's filter likely never matches the soul or egg items. The Items.Bag helper also stops writing after the zeros for anything that isn't type 11, while type-30 items read one more field first. So the enum gets explicit values (100 for egg, 99 for pet), and the helper writes uint.MaxValue for type 30 before returning.

In the test I add constants for the Fox Egg, Fox Soul and Essence ids, so each bag setup reads clearly. The flow starts with zero silver and three souls. The soul tab must show "Fox Soul" in m_ItemGrird, "0/100" silver and "3/5" souls. Combining must produce the hint "Not enough Silver." Then I give 1000 silver and refill the bag with five souls, the egg and an Essence. Combining must then send CMSG_ITEM_EGG_EXCHANGE, whose hex ends with 152a9400.

For the egg side, I switch with OnClickBagEgg and wait two frames for the grid to rebuild. Then I pick the egg and confirm through the GameTips OnClickUse button, which is how the tab selects an egg from its tip. The view must show "Fox Egg", "1000/200" silver and Essence as the second cost. Hatching must send CMSG_ITEM_PET_EXCHANGE, again ending in 152a9400. A received SMSG_PET_EXCHANGE with 0 and 9700101 must then produce "You got Ember Fox." once colour symbols are stripped.

Silver is shared client state, so the finally block sets it back to zero before CloseAll. That matters because a failed assertion partway through would otherwise leave 1000 silver behind. The helper change for type 30 also serves the mount tests, and a parallel mount-egg test there can exercise the same bag path with item_egg.